The text box renderer has no test that checks how a text box's visual settings reach the slide shape. Position, padding, font (name, size, bold, italic, underline), text colour, hyperlink address and sub-address, word wrap, horizontal alignment, auto-size, background fill and visibility could each break without any test failing. We want one test that renders a fully styled text box and a plain hidden one, then checks every one of these properties on the resulting shapes. That protects the export so that slides keep looking and behaving like the source visuals.

TextVisualRenderer.Render takes a slide and a text visual and adds a named shape. Its output is probably checked piecemeal or not at all, and no test covers the full set of styling properties on one box. I want a single test that fails if any of these mappings drifts. The existing tests in this class already build visuals with helpers such as Text and Rgb and read back slide.Shapes by name, so I can follow the same pattern.

The styled box sets the following: position 30, 40; a Padding with four distinct values so that swapped margins show up; bold and underline but not italic; WrapText; centred horizontal content alignment; a TextHyperlink with both Address and SubAddress; and a colour background. I assert Left and Top, the four TextFrame2 margins in order, and the font name, size, Bold, Italic and UnderlineStyle. The name and size come from the Text helper's defaults, which are probably Arial at 10, and I should confirm them. The text colour is probably the helper's default foreground. I check it as 0x1E140A on both ForeColor and BackColor of the font fill, which pins down the byte order the renderer uses. The background Rgb(1, 2, 3) should come out as 0x030201 on the shape fill, which checks the same ordering for fills.

The hyperlink lives on the older TextFrame's ActionSettings for mouse click, so I read it there rather than through TextFrame2. I also assert that AutoSize stays msoAutoSizeNone even when wrapping is on, because the box should keep the visual's size rather than grow.

The second box covers the negative cases. It has no background fill set, so its Fill.Visible should be false instead of some default colour. Its Visibility is Hidden, so the shape should exist but have Visible set to false. The styled box should be visible, which shows that visibility is driven by the visual and is not always off. Nothing in the production code needs to change for this. The test only records the behaviour the renderer should already have, and if an assertion fails, that points to a real gap to fix.